The domain `PackageCachePolicy` uses the names `NeverCache` and `PermitCache`, which read as permissions more than behaviour. The domain values should say what actually happens: bypass the cache or use it. The message contract DTO must stay unchanged so existing Service Bus messages keep working.

Right now `MapFromPackageCachePolicyToPackageCachePolicyDto` switches on `PackageCachePolicy.NeverCache` and `PermitCache` and maps them to the DTO values of the same names. The mapper in the other direction does the reverse. Any other value throws `NotSupportedException`. I am renaming the domain enum members to `BypassCache` and `UseCache`. That means both mappers have to change, along with every other place that references the old members. Those other call sites still need a look across the project.

I am leaving `PackageCachePolicyDto.NeverCache` and `PermitCache` as they are, even though renaming them would look more consistent. The DTO is a Service Bus message contract, and renaming it could affect how messages already in flight, or sent by other deployed services, are read. So the mapping becomes BypassCache↔NeverCache and UseCache↔PermitCache, and the fallback throw stays the same. A test should round-trip both values through the two mappers, confirm each one pairs with the correct DTO member, and confirm an undefined value still throws.